The proxy tun device that a VPN proxy site reports into does nothing useful. Every method throws NotImplementedException, so nothing real can host a site, and tests cannot see what a site reports. I want a contract that real tunnel drivers and test recorders can each implement.

Right now ProxyTunDevice is a concrete class. SetSiteStatus, SendTo, AddSiteRoute and RemoveSiteRoute all throw NotImplementedException. Any VpnProxySite that is given one will blow up the first time it reports a status, forwards gateway JSON-RPC to the client, or changes a dynamic route. I could put no-op bodies in place of the throws. That would hide mistakes, though, and it still gives no way to watch the calls. Making the class abstract, with abstract members, forces every host to implement all four methods. A test can then subclass it to record statuses, messages and route add/remove calls. I'm keeping the signatures exactly as they are, so callers in VpnProxySite should not need to change. The System using goes, since nothing throws anymore.

Anything that creates a ProxyTunDevice with new will break, and that probably needs a look across the project. Tests should check what a site pushes through the device. Statuses should come out in order. Control packets should arrive only when the length in their header matches the packet. Route updates should reach the device as adds and removes after filtering and diffing against the site's current routes.